Our clinical data-access classes each record audit-trail entries with their own enums: REPORT_TYPES and AUDIT_ACTION_TYPE here, and other names in other classes. Because of this, the section and action codes written to the audit trail probably disagree from one module to the next. Every module should identify its table and its add, edit or delete action from one shared set of codes, so that audit history reads the same everywhere.

At present, the create, update and delete methods for clinical injectables write their audit entry by calling Client.ClinicalAuditTrail.Insert with REPORT_TYPES.CLINICAL_INJECTABLES and an AUDIT_ACTION_TYPE value (NEW, UPDATE or DELETE). Most of the sibling classes use a different scheme. Implants and injectable lots also use REPORT_TYPES, notes use DbClinicalSecurity, waxing uses ClinicalAuditCategories, facials use ClinicalAuditTrailSection and microderms use SectionsEnum. These enums probably don't share numbering, so the same integer can mean different things in the audit table. I'll switch every call to the shared Tables and Actions enums, cast to int. Here that means Tables.TableClinicalInjectables with Actions.ActionAdd, ActionEdit or ActionDelete, and the sibling classes change the same way. That leaves one vocabulary and avoids adding another mapping layer between the old enums.

Only the audit codes change. The id from Client.Execute still becomes the audit record id on create, and the patient id still comes from the caller. The template-image copy after the insert is left alone. Other callers of Insert, and any reports that decode the old codes, still need to be checked, since existing audit rows keep their old values. A test should pin down that add, edit and delete on injectables write the Tables.TableClinicalInjectables code with the matching Actions value and the right record id.